The partial class files of frmGlobalMain_410 decide whether to show exception message boxes using several different flags. One is MsgBxForErrorEnabled, others are GlobalDebugShow, AppDebugMode and bolMBGME_ENBL_DSPLY_MSG_BX. Because of this, error pop-ups cannot be switched on or off in one place. All catch blocks should follow the same single setting.

In this file, the catch blocks of the device-file loading routine and of LoadTreeviews show their error MessageBox only when MsgBxForErrorEnabled is True. Other parts of the same class check GlobalDebugShow, MBVariable.AppDebugMode or MBVariable.bolMBGME_ENBL_DSPLY_MSG_BX instead. Whether an error appears therefore depends on which file caught it. I am moving every catch block to one flag, EXCEPTION_MSG_PERMISSION. I am not keeping one of the old names because several of them describe debug mode rather than permission to show exception messages. Here the message text, title and icon stay the same. Only the condition changes.

EXCEPTION_MSG_PERMISSION needs to exist in MBVariable and be reachable without qualification here, as the other bare references assume. I also have to search for any remaining reads of the old flags and decide whether each one can be retired. A test should force an exception in LoadTreeviews, for example with a missing "TableEditor" table. It should confirm that the message box appears only when EXCEPTION_MSG_PERMISSION is True, no matter how the old flags are set.